Several fields, locals and a parameter in the main game form have cryptic names: crds, atime1, scne, currentPlayer, cardx, and a "hhh" marker string on the card panel. They make the card loading, card drawing and about-screen code hard to follow. currentPlayer is actively misleading, because it holds a player's connection kind ("ai" or empty), not the player whose turn it is. I'd like these renamed to say what they hold. Gameplay, XML loading and the about-screen toggle should behave exactly as they do now.

Today the form keeps two card collections. cards is a Hashtable keyed by id, and crds is an ArrayList of the same ids in load order. getCard picks a random index into crds, looks the card up in cards, and, when hasResourcesOnly is set, retries when the active player can't afford it but could afford some other card. The name crds says nothing about holding ids. I want cardIds, which also keeps it clearly apart from the cards table it indexes into.

atime1 is a tick count taken at the end of the round setup, and a comment there already says card_MouseUp reads it. card_MouseUp subtracts the current ticks from it and then clears it to zero. Calling it roundStartTicks says what the value is and when it is taken. I'm leaving the arithmetic in card_MouseUp alone. This is a naming pass only.

In the XML loader, scne tracks whether the reader is inside conf or cards. It decides whether text goes into the current Card, whether a sound value counts as configuration, and whether an end element commits a card. I'm renaming it to section. currentPlayer is the worst name here. It is reset at each player element and set to "ai" when an attribute value is "ai" or "ai1". Then it goes into the Player constructor alongside the name and score. It has nothing to do with ap, the active-player index, so I'm calling it playerConn. I'm keeping the string-valued section rather than turning it into an enum, because a rename should not change how the loader compares values.

The about screen writes "hhh" into cardPanel.Tag when the panel was already hidden. On close it checks for that value and resets Tag to "". The value only matters because it is written and compared in these two places in this method pair, so "hidden" works just as well and reads as intent. Still, I need to search the rest of the project for any other reader of cardPanel.Tag, or another literal "hhh", before relying on that. A plain bool field would be cleaner, but that changes structure, and I want this pass to stay mechanical.

Player.checkCardResources(int, Hashtable) takes the form's card table as cardx and indexes it with the player's own cards[i]. Inside Player, cards means the hand, so a parameter named after cards would be confusing. deck names it as the full lookup table. The parameter rename affects no callers. The field renames are private to the form, so the compiler will catch anything I miss.

Nothing here should change behaviour, so checks should confirm equivalence. With the same project XML, loading should produce the same card count and the same maxCardLevel. The same players should be flagged as AI, with the same scores, and the sound switch should reflect the conf value as before. With a fixed rndSeed, getCard should return the same sequence of ids, since cardIds keeps load order. Opening and closing the about screen should still leave the card panel in the visibility state it had before, both when it was showing and when it was already hidden.